POS sales and refunds never touch warehouse stock. When a product that is stock-controlled is sold at a terminal, the stock in that terminal's warehouse should go down by the quantity sold. When a sale is partly or fully refunded, the refunded quantity should go back to the warehouse. Without this, stock figures drift away from reality as soon as the till is used.

Right now InsertAndIntegrate writes the document, inserts each line with Linhas[i].Insert, records the meal, and then moves the account when paid from it and the till for cash. It does all of this in one transaction, with the balance check done while the account row is locked. Nothing in that sequence moves stock, so a sale of a stock-controlled product leaves the warehouse quantity where it was. I want the stock movement inside the same loop that inserts the lines. Then it commits or rolls back together with everything else, the same way MovimentarConta does for the account.

For each line I apply the movement only when the line has a Produto, the product has ControlaStock set, and the terminal (Sige3AppBase.Info.Computer) exists with a non-zero refArmazem. Lines without a product, and terminals without a warehouse, are skipped. The quantity is -Quant * Sinal, so a sale takes stock and a refund, which I believe has the opposite Sinal, gives it back. The refund then needs no separate path, as long as Extornar goes through InsertAndIntegrate, which I still need to confirm. I call Stocks.StockArmazem.Movimentar with the open Database, the product, the warehouse, the quantity, "Venda" as the reason and Descricao. I'll extend the partial-refund test in this shape: enable controla_stock on a product, give it 5 units, sell two, check 3 remain, refund one, and check 4.